In BackdropModel, the out variable that holds the title card's color or picture index is named `ownCycle`. The name hides its meaning: it is the choice already made for the title, which the first verse reuses. It should be renamed in both places so readers follow the title-to-first-verse reuse rule.

Right now the color lookup for a verse that has no entry in `_colorOfVerse` checks whether it is the first verse. If so, and `_title` already has an entry, it reuses the title's value. Otherwise it takes the next color in the cycle and advances `_colorsUsed`. The picture lookup does the same thing with `_pictureOfVerse`, `_picturesUsed` and `_pictureCount`. In both branches the out variable is called `ownCycle`. That suggests a separate cycle belonging to the verse, when it is really just the value already picked for the title card. I'm renaming it to `cardPick` in both methods.

This is a rename only. The conditions, the modulo arithmetic, the increments and the comments stay as they are, so behavior shouldn't change. Both variables are local out variables, so nothing else in the project should reference them. Existing tests should keep passing. The one worth checking is that the first verse gets the title's color and picture index without advancing the counters.